The parent's method for handing a form back is misspelled OnBlack, when what is meant is "back". Every form's back and menu handlers call it, so the typo spreads through the codebase and misleads readers. It should be renamed consistently wherever it is used.

Right now every form's BackBtn_Click and its tab-menu handlers call m_Parent.OnBlack(this). The menu handlers first call ShowForm with the target FormType and then pass the current form to OnBlack. The name is a misspelling of "back". In this form, four handlers use it: ShopMenu, ConnectMenu, SettingMenu and DownloadMenu. I'll rename the method to OnBack on the parent and update every call site, keeping the call order and arguments exactly as they are. Adding a forwarding alias is not worth it, because all the callers are in this project.

Since this is a rename across the project, the build breaks if any caller is missed, so the compiler catches stragglers. I'll also fix the comments that mention OnBlack. While I'm at it, I'll correct related typos nearby: GetConfingInfo becomes GetConfigInfo, and an OnLoginEvent callback that actually handles loading becomes OnLoadingEvent. Behaviour should not change, so a build plus a quick pass through each tab switch and back button is enough.